Our Prepedimento test suite covers remittances, invoices and pedimento lines, contributions by partida, and deletion. It does not cover the Numero trafico popup. On a new pedimento, a user types part of a traffic number and opens the popup, which lists traffics without a prepedimento. Picking one should hand it back to Prepedimento, which fills the traffic number field and shows the lines of the invoice that traffic carries. Nothing protects this flow today, so a regression in the listing, the hand-back or the detail display would go unnoticed. Please add coverage for it.

The suite already drives Prepedimento through a SiteClient with Get and Post. Its header comment lists each behaviour the tests pin down. The traffic lookup is missing. That path goes from Prepedimento out to ConsultarTraficosSinPrepedimento.aspx and comes back through a DesplegarDetalleXTrafico postback. I want one test that walks the round trip as a user would, and I'll add a matching clause to the header comment so it keeps describing everything the file covers.

For data I need a traffic whose invoice no pedimento holds yet. Otherwise the popup, which lists traffics without a prepedimento, might not offer it. Per the comment in the test, invoice 10323 (FAC-10323) with part MP-902 fits. So I seed ST_ShipmentTrafico with TR-10331 and link it to that invoice through ST_InvoiceXShipmentTrafico. I use INSERT IGNORE so reruns against the same database don't fail. The popup URL carries the same query parameters Prepedimento would send: Funcion=DesplegarDetalleXTrafico and the partial number TR-1033. That way the listing has to match on the typed prefix rather than the full number. The popup should list traffics, not invoice details, so I assert FAC-10323 is absent there.

Picking a row is a link postback, so I pull the event target from the rendered __doPostBack for the TR-10331 link. That link's markup is HTML-encoded, so the regex matches &#39;. After posting, the popup should emit a client call that hands back an "id|number" argument to DesplegarDetalleXTrafico. I assert that exact string, 10331|TR-10331, because it is the contract Prepedimento parses. I could have posted straight to Prepedimento with a made-up argument and skipped the popup. But then a drift in the popup's output format would go uncaught, so the test pins both ends.

Back on a new Prepedimento, I first validate the importer/exporter (ST001 through btnValImpoExpo), as the other new-pedimento tests do. Then I raise the DesplegarDetalleXTrafico postback with the handed-back argument. The page should put TR-10331 into txtNumeroTrafico's value and render the invoice lines, which I check by the MP-902 part. The value check uses a regex so other attributes between the id and value don't matter.